Loading loose media files from content storage does not work. When an asset has no XNB build but a matching image, sound or music file sits in content storage, the loader finds that file but still tries to read it as XNB, so the load fails. Loose textures, sound effects and songs should load directly and be registered with the same tracking as XNB assets, so modders and developers can drop in raw files. The content manager should also build cleanly against the current framework's content manager API.

Right now, ReadAsset loops over the candidate extensions and builds a path under contentPrefix plus RootDirectory. When FileTools.Content.FileExists finds a match, the code swaps assetName for that path, breaks out of the loop, and hands it to base.ReadAsset. The base reader only understands XNB, so a raw .png or audio file found this way can never load. The lookup works; the reading step is wrong for these files.

My plan is to load the loose file myself, register it with MC.register under its file name, and return at once, so it never reaches base.ReadAsset. The type of T decides the loader. A Song is created with Song.FromUri, using the rooted path from MakePathRooted, because a song is streamed from a location rather than read from an open stream. A SoundEffect comes from SoundEffect.FromStream. Anything else is treated as a texture through Texture2D.FromStream, which needs the graphics device from the IGraphicsDeviceService in ServiceProvider. That fallback means a loose file requested as some other type will be decoded as a texture and then fail on the cast, which is acceptable for the media this path is meant for. The stream comes from FileTools.Content.OpenStreamRead and is disposed by a using block. The XNB path stays as it is.

I also need to align the overrides with the base class. OpenStream probably has to be protected override rather than public. MakePathRooted should stop being an override. Its fallback should combine AppContext.BaseDirectory with RootDirectory and the asset name instead of calling the base method. Other callers of these two methods still need a look. A test should load a loose texture, sound effect and song and check that each comes back as the right type and is registered. It should also confirm that an asset with only an XNB file still loads through the base reader.